In the fight screen, the flashing mark for a special fish or a rarity-5 boss fish tints to the wrong colour. It goes to near-solid white instead of the intended pink or orange. The mark should pulse to its intended colour so the two kinds read differently.

Today FightingUI sets the mark's TweenColor target with new Color(252, 193, 255) for the special fish and new Color(255, 199, 100) for the boss. Unity's Color takes floats where 1.0 is full intensity, so channel values in the hundreds are far out of range. The tween then heads toward an over-bright colour that probably shows as white, not as pink or orange. The numbers themselves are clearly 0–255 byte values. The simplest matching fix is to build them as Color32 with an explicit alpha of 255. Color32 converts implicitly to Color, so TweenColor.to takes it without any other change.

The other route would be dividing each value by 255 into float Colors, but that hides the design values and breaks the pattern CastingPhase uses. The sprite choice and the rule that the special flag wins over rarity 5 stay as they are. A check should confirm that the tween target equals roughly (0.99, 0.76, 1.0) for special and (1.0, 0.78, 0.39) for boss.